The round-trip tests for plugin params check attributes through the param object's in-memory attribute collection instead of the markup that is actually produced. They should assert against the serialized markup, so a duplicate or stale attribute in the saved output cannot go unnoticed.

The delay-measure test loads a component, switches the duration's measure to Minutes and rebuilds the param with AmPluginComponent.CreateParam. It then asserts that exactly one attribute key containing "MEASURE" exists by counting over saved.Attributes. That only proves what the param object holds in memory. The point of the check is that the saved output carries a single measure attribute, DELAYMEASURE, and not a leftover alongside it. The param's attribute collection is probably also being reworked elsewhere, so leaning on it ties the tests to internals.

I'll parse saved.Markup with System.Xml.Linq.XElement and count its Attributes() whose Name.LocalName contains "MEASURE". LocalName keeps the comparison on the plain name even if a prefix ever appears. This assumes Markup is one well-formed element; if it isn't, the test fails loudly, which I want. The GetString assertions for DELAYMEASURE, AM_VERSIONID and AM_ENABLED stay as they are. The helper in the other test file that flattens params into "Name key=value" strings needs the same switch. It should still skip empty values and order by name, so existing expectations keep matching.